A Notice session that also has a configured command gets delivered to receivers twice. And when building a packet fails, an empty datagram still goes out to the target. Each received session should be raised exactly once, and nothing should be sent after a failed pack.

Right now the receive path checks `session.CN == "Notice"` and `session.Command != null` as two independent ifs. A Notice that also carries a command therefore goes through `TriggerRecieveSession` twice. Downstream, a Notice answers the action at the head of its lecture's queue, so a duplicate delivery probably distorts that handling. Making the command check an else-if keeps one raise in every case: a Notice with no command, a Notice with a command, and a plain command. A session that is neither Notice nor has a command still raises nothing.

On the send path, the catch around `ProtocolTool.PackPacketFromSession` only logs. Execution then falls through, so a `PackageEntity` with empty content gets built and sent. Returning from the catch after logging stops that. The session-side changes already handle a missing lecture queue and queue creation between threads. Tests should check that a Notice with a command is raised once, and that a pack exception leads to no send.